When a user changes the contents style settings for the online article view (font, font size, line spacing, paragraph spacing, margin or paragraph indent), an article that is already open keeps its old look. Today the only way to see the new style is to download the article again, which is slow and needless. The article already held in memory should be re-styled to the current settings. Callers should also be able to tell whether that is needed, and to await the article download and the paper article list fetch instead of wiring up background workers.

The article object keeps the generated view HTML in strOnlineArticleViewHTML. It also keeps the style values that HTML was built with, in contentviewfontname, contentviewfontsize, contentviewlinespace, contentviewparagraphspace, contentviewmargin and contentvieparagraphindent (that last name is spelled oddly, but it is the existing field). The current settings live on window.setting. Nothing compares the two sets of values today, so a settings change only takes effect when the HTML is regenerated by a fresh download.

The style lives in a few CSS rules inside that HTML. So I plan two methods. CheckOnlineArticleStyleChange compares each stored value with the matching setting, converted the same way the view builder stores it: integers via ToString, and the indent as "10" or "0" from bOnlineArticleViewContentsParagraphIndent. It returns true if any value differs. OnlineArticleStyleChange rewrites the rules in place and then stores the new values, so a second check returns false. I prefer string replacement of the known rule fragments (".ft_mg{font-family:", ".cont{ font-size:", "line-height:…%;}", ".paragraph p{margin:", ".wrappd{padding:", ".indent p{text-indent:") over rebuilding the HTML, because rebuilding needs the article body again, and that is exactly the download I want to avoid.

The weak point is that each replacement has to match the generated text exactly, spacing included, such as the space after ".cont{". I still need to check these fragments against the code that builds the view HTML. If one does not match, that rule silently stays old while the stored value moves forward. The line-height pattern is loose and may hit more than one rule. That is probably acceptable, since every hit carries the same old value. A font name with a quote in it would also break the match. When old and new values are equal, the replacement changes nothing, which is harmless.

Separately, callers currently drive downloads through DownloadArticleFileInBackground and a BackgroundWorker, or call the NoThread methods and block. I want thin awaitable wrappers: DownloadArticleFile runs DownloadArticleFileNoThread through Task.Run. GetPaperArticlesDataFromServer_V2 does the same for GetPaperArticlesDataFromServerNoThread_V2, with a bRefresh flag mapping to mode 1 (client refresh) and otherwise mode 0. Mode 2 (match only) is left to direct callers. These wrappers add no locking. Any code that touches UI-bound properties from the worker thread still has to be safe there, and that needs a look. I also give bEnableKeyCheck on DownloadArticleFileInBackground a default of false, so existing callers that pass the argument behave exactly as before.

Other files move with this. The article class gets a matching awaitable wrapper for its online search data download. The viewer code that reacts to a settings change is probably where the check-then-rewrite pair gets called, followed by reassigning the view. Whether that assignment raises PropertyChanged so the browser reloads needs to be confirmed at the call site.

A test should build an article with known stored values and HTML containing each rule. It should then change each setting one at a time and assert the check returns true. After the rewrite, it should assert the HTML carries the new values, the old fragments are gone, and the check returns false. With no settings changed, both the check result and the HTML should stay unchanged. The paragraph indent toggle needs its own case for "10" versus "0". For the wrappers, a test should assert that the awaited result equals what the NoThread method returns, and that bRefresh selects mode 1.